When printing, the issue number (HakkoNo) is re-parsed for every row of the output table, even though it never changes between rows. With many copies this repeats the same parse, and an invalid value throws and catches a FormatException once per row. The number should be read once per print job, and the numbering output should stay exactly the same.

Inside the loop over wTable.Rows, each row resets flg and setNo, checks _printData.PrtHakko and HakkoNo for null, and calls int.Parse on HakkoNo. A FormatException is caught each time the value does not parse. The result only depends on _printData, not on the row, so this work is repeated for no reason. When the value is bad, that means one thrown and caught exception per row, which is the expensive part. The row-dependent work is setting SeirekiBirthDayCast and writing (setNo + i) into HakkoNoCast, and those stay in the loop.

I am moving the flg/setNo block above the loop, unchanged, so the loop body only reads the two locals. I could switch to int.TryParse, which would avoid exceptions entirely. I keep the existing try/catch, though, because the behaviour stays identical that way. For example, int.Parse still throws OverflowException on huge values, and that is not caught here. Whether that case needs handling is a separate question worth a look. A test should check two things. With a numeric HakkoNo, rows get setNo, setNo+1, and so on. With a null, unparsable, or PrtHakko-false case, HakkoNoCast stays null on every row.